The Well class and its companion WellSnapperHolder use local variable names that hide what the values are: wat for a liquid container visual, GO and gameObj for a GravityObject, position for the well's end transform, and idkNumHidden and holdPos for two heights. Anyone reading the trigger handlers or the height check has to trace each variable back to learn what it holds. Please rename these locals so each name says what it holds. Behaviour must not change at all. This is a readability cleanup so later work on the well logic is easier to review.

The locals in Well fall into a few groups. In the branch that runs when m_Values.m_Dir is -1 and a snapped object exists, the code takes the LiquidContainerVisual from the first snapped object and stores it in wat. It sets the liquid value to the maximum from its parameters, calls ApplyLiquidLevel, and then calls GetObjectFromWell. OnTriggerEnter2D stores the collider's GravityObject in GO. GO reads like a GameObject abbreviation, and that is misleading, because the code also calls GO.gameObject on it. OnTriggerExit2D stores the same component in gameObj, which repeats the confusion. In the tween code, the local named position actually holds a Transform, m_PositionEnd, so position.position reads badly. In WellSnapperHolder, idkNumHidden and holdPos hold the y heights of HiddenEdge and the holder. The meaning of idkNumHidden is unclear.

I'll name each local after what it holds: liquid, gravityObject in both trigger handlers, endPoint, hiddenEdgeHeight and holderHeight. I considered removing the position local and using m_PositionEnd directly, but that would change the expressions and not just the names. A rename keeps every reference the same. I'm also leaving the MoveToStart parameter gameObj alone, because it really is a GameObject and the name fits.

Scope and shadowing are the only risk. In OnTriggerEnter2D the anonymous delegate captures the local, so every reference inside the closure has to change together: EnableGravity(false) and MoveToStart(...gameObject). gravityObject must not collide with any field or other local in Well. The name is reused in two separate methods, which is fine. endPoint has to replace position in both branches, the TweenPosition.Begin call and the direct assignment in the else branch. I should check that no member called endPoint or liquid already exists that the new local would shadow. In WellSnapperHolder the comparison has to keep its direction, holder height strictly greater than hidden-edge height, and it should still run only when m_Time % 10 == 0.

No other files should need changes, because all of these are method-local. A successful compile is the main check. A quick play test is worth doing too. Drop an object over the well and confirm it still loses gravity and tweens to the end position. Drag it back out and confirm the Up event is removed. Confirm the bucket fills to its maximum liquid level on the way up. Confirm the holder stops interacting below HiddenEdge.